When a merge check runs against a polyline layer, building the boundary outline fails. That failure also stops the whole check run, so every later rule in the collection is silently skipped. Polyline layers should get a usable outline from their merged geometry. Any single rule that cannot build its boundary should only end that rule, and the remaining rules should still run.

Right now the union step merges all features with ConstructUnion and clones the result into _unionGeometryTemp. It then always takes ITopologicalOperator.Boundary and casts it to IPolyline. For a polygon layer that gives the outline. For a polyline layer, Boundary gives the line's endpoints, so the cast yields null. The very next line then sets polyLine.SpatialReference on that null. That is where the polyline case breaks. In Execute, the boundary-build failure path writes the records, logs completion and then does a return. Every other failure path does a continue. So one bad layer ends the run for all remaining rules in ruleCollection.

I'll branch on fc.ShapeType. When it is esriGeometryPolyline, the merged geometry is already the outline, so I cast _unionGeometryTemp directly to IPolyline. Otherwise I keep using Boundary. I prefer that to catching the null and bailing out, because a line layer has a meaningful outline and skipping it would lose the check. Other geometry types, such as points, would still give a null polyLine and probably still fail there. The return also becomes continue, so the failure path matches the others. Tests should cover three cases: a polyline layer gets a non-null outline that matches the merged line, polygon layers behave as before, and a rule whose boundary fails is followed by later rules still running.